Two problems in the chart code. The callout/label drawing routine leaks its StringFormat on every call, including measure-only calls. The angle type converter also handles input it should not. Given a non-float value, or a target type other than string, it should defer to the base converter rather than cast or format the value as an angle.

The drawing routine creates a StringFormat `sf` and never disposes it. There are two exits. The early `CalcOnly` return hands back `frt` after inflating it, and the normal path returns after setting `OutDrawnRegions`. Both leave the GDI+ object to the finalizer, and layout calls this often. A using block would need re-indenting the whole body. So I'll dispose explicitly at each return: wrap the `CalcOnly` return in braces with `sf.Dispose()` before it, and dispose just before the final return. I should check that nothing else returns from the body, or an exception path, in between.

In the angle converter's `ConvertTo`, the guard `!(value is float) && destinationType != typeof(string)` only defers when both conditions hold. A non-float with a string target falls through to `(float)value` and throws. A float with a non-string target gets formatted as the shown angle (stored minus 90). The guard should use `||`. Tests should cover a float-to-string conversion, a non-float value, and a non-string target.